The progress bar's percentage helper is called `fncCalculatePercent2`. The trailing "2" hints at an older variant and tells readers nothing. It should go back to a plain, descriptive name, and every caller should follow, so the export code stays readable and consistent.

The progress-bar class exposes `fncCalculatePercent2(count, total)`. It returns `Math.Min(100, count * 100 / total)` when `total` is positive and 0 otherwise. The export routine calls it in two places. One is inside the per-row loop, after `row++`, which bumps `progressBar.count`. The other is after `Save()` at the end, which also bumps the count before returning true. Nothing about the math is wrong. The problem is only the name: the suffix suggests an alternative to something else, and that confuses anyone reading the call sites.

I'm renaming the method to `fncCalculatePercent` rather than adding a wrapper or keeping both names, because a second entry point would keep the ambiguity alive. Behaviour stays identical: the same clamping to 100 and the same zero guard when `total` is 0. The per-row call and the post-`Save()` call both need updating. I still need to search the rest of the project for other callers of the old name, since any that remain would fail to compile. A quick test can pin the helper's results: 0 when total is zero, the capped value 100 when count exceeds total, and the integer percentage otherwise.